The surrogate encoding binding element's CanBuildChannelFactory and CanBuildChannelListener each store the inner element's answer in a temporary local and then return it. Nothing uses that local. The methods should return the inner answer directly so they read clearly and match the neighbouring overrides.

Today both CanBuild overrides first add the surrogate itself to context.BindingParameters. The comment says this lets the transport find it and build its encoder from the surrogate rather than from the inner element. Each method then asks _innerMessageEncodingBindingElement the same question, puts the bool in a local named result, and returns it. The local adds nothing: it is not inspected, logged or changed. It reads like scaffolding from debugging. I'll return the delegated call directly in both methods.

Behaviour must stay identical. The parameter is still added before delegating, and the inner element still sees the same context. The order matters, because the inner element may pass the context further down to the transport, which looks for the surrogate. Returning the delegated call inline keeps the add-then-delegate sequence, so that side effect is unchanged. No new test is really needed. An existing or simple test should confirm that both CanBuild methods still return the inner element's verdict, and that the surrogate is present in BindingParameters afterward.